When a service request profile row matches, whether the blank-function row or the row for a specific function when the override indicator is "Y", the action gets the wrong values. The calendar code from the profile is never applied. The action format, priority and client-notification values also end up in the wrong fields. The profile's calendar code, action format, priority code and notify-client flag should each land in their own field and replace what the function row supplied, as the response times and flags already do. Otherwise actions get the wrong due-date calendar, format and priority.

Both profile branches in this method run a select against sr_req_profile. One branch handles the blank-function case with orideInd "N", the other the function-specific case with orideInd "Y". The select list has twelve columns: response_days, response_hrs, response_mins, include_sat, include_sun, include_hols, include_shols, weekend_ind, cal_code, action_format, priority_code and notify_client. The binding side has only eleven entries, though. profileOutputs, profileOutputInfo and profileTypes are each sized 11. The read-back takes action format from index 8, priority from 9 and notify-client from 10.

That mismatch is the whole bug. Position 8 of the result is cal_code, so actionFormat receives the calendar code, priorityCode receives action_format, and notifyClient receives priority_code. The real notify_client column has no slot, so depending on how DBStatement handles a surplus column it is either dropped or raises an error. calCode is never touched by the profile, so it keeps whatever the function row set.

I could shrink the select to drop cal_code, but that is wrong for two reasons. The comment above the branch says the profile replaces what the function row supplied, and the profile table carries a calendar code. A profile that sets its own calendar should have that calendar honoured for due-date calculation. So the right fix is to bind cal_code properly. I will insert calCode into profileOutputs between weekendInd and actionFormat, matching the column order. I will grow all three arrays to 12, add one more DBOutputVarInfo, and add one more StringColumnType. That keeps the three leading LongColumnType entries for the numeric response columns, followed by nine string types. The read-back then takes calCode from index 8, actionFormat from 9, priorityCode from 10 and notifyClient from 11. I will also update the comment to list the calendar code.

Both branches are near-identical copies and must change together. Fixing only one would leave the other path misaligned. I am keeping the duplication rather than merging the branches, so the change stays small. calCode should already be a local that the function-row lookup earlier in the method fills. I still need to check its declaration and type, so the PBString cast on profileOutputs[8] and the string column type both hold. The input bindings, meaning serviceCode, requestCode and action_reqd_code, plus functionCode in the override branch, are unaffected. The later branches for when no profile row exists do not read the profile and need no change.

There is one edge case. If a profile's cal_code is null or blank, the profile will now overwrite a calendar code that the function row did supply. That is consistent with how the other profile columns already replace the function values unconditionally, so I am not adding special handling for it here.

A test should cover a request that has a matching profile row in each of the two modes, blank function with orideInd "N" and specific function with orideInd "Y". Each profile row should hold distinct values for cal_code, action_format, priority_code and notify_client, and those values should differ from the function row. The test then asserts that each value arrives in calCode, actionFormat, priorityCode and notifyClient respectively. It should also confirm that the response day, hour and minute values and the include and weekend flags still come through unchanged. The no-profile paths should keep returning the function row's values.